When the same report instance handles DataSourceDemanded a second time, the data from the earlier load stays in the report's table and the new read is added on top of it. Rows can then repeat and totals come out wrong. Each data request should show only the freshly read data.

The report keeps one `_table` DataTable as a field for its whole lifetime, and the comment on it already says that ReadXml adds rows to whatever the table holds. In the DataSourceDemanded handler, after reading the `isOrganization` parameter, the code branches. For "WAGE CATEGORY", `xmlPath` is read as a full file path, and there is probably another branch for the other groupings. Both branches read into the same table, so a second call on that instance adds to the rows of the first. The two loads could also use different groupings, which may not share the same shape.

I want to clear the table once, just before the branch, so that every path starts empty. I'm choosing `_table.Reset()` over `Clear()` because Reset also drops the columns and schema. ReadXml can then rebuild the table for whichever grouping is being loaded, rather than mixing in columns from the previous one. Making a new DataTable would work too, but anything that already holds a reference to `_table` would then still point at the old object. The field comment has to be updated to describe the reset. A test should raise DataSourceDemanded twice on one instance and check that the row count after the second call equals the count from a single read. It should also switch `isOrganization` between the two calls.